Two small problems in the file browser and quick launch code. Files ending in .mp2 get the wrong icon in the list view instead of the video icon, even though MP2 is meant to be treated as video. Also, when loading the saved quick launch items, a malformed file can leave the file handle open, which can block later reads or rewrites of that file. Both should be fixed.

In the extension check that picks the list view's ImageKey, every entry compares ext against a dotted string such as ".mpg" or ".avi", except one that compares against "mp2" with no dot. Since ext carries the leading dot, that comparison never matches, so .mp2 files fall through to whatever branch comes next. The fix is to make it ".mp2" so .mp2 files get the "mpeg" key. I am not restructuring this long or-chain into a set lookup; a one-character fix keeps the change small.

In the quick launch loader, a StreamReader is opened with File.OpenText on the quick launch file under UserAppDataPath, passed to XmlSerializer.Deserialize, and closed afterwards. If Deserialize throws, Close is never reached and the handle stays open until finalization. Wrapping the reader in a using block closes it on every path. The comment above it says the reader is not closed on failure, so I will reword that part. The rest of the comment still holds: the empty catch outside this block means one bad file or icon path stops every later button from being added. I leave that as it is here. A test should check that a .mp2 file gets the "mpeg" icon. It should also check that after a corrupt quick launch file fails to load, the file can be opened or overwritten again.